The host client's settings dialog is hard to read and maintain. Its Save, Close and Register buttons are called button1, button2 and button3, and their click handlers have the same numbered names, as does the Buy Now handler. The disposal code uses roundabout type checks. Warning-suppression pragmas are scattered around code that does not need them, and one handler builds an object it never uses. I want the dialog cleaned up so that names say what each control does and the cleanup code is direct. Saving, registering, closing and the Buy Now link must behave exactly as they do now.

The dialog declares three buttons as button1, button2 and button3. InitializeComponent labels them "Save", "Close" and "Register" and wires Save to button1_Click and Register to button3_Click. Buy Now is already called buyNowButton, but its Click is wired to button4_Click. button1_Click stores client, password, pin and server through updateConfiguration and then calls button3_Click, which stores three of them again, sends the register request and closes the form. Anyone reading the save handler has to look elsewhere to learn what button3 means. I plan to rename the fields to saveButton, closeButton and registerButton, and the handlers to saveButton_Click, registerButton_Click and buyNowButton_Click. Their Name strings will match the fields. Location, size, tab order, text, DialogResult and the order of Controls.Add stay as they are.

The Name strings change as well, so anything that looks up a control by the string "button1" or similar would stop finding it. I still need to search the project for string-based lookups and for designer resources keyed on the old names before I treat the rename as purely local.

Disposal is the second kind of clutter. The form's cleanup and updateConfiguration both dispose encryption through "if (encryption is IDisposable) ((IDisposable)encryption).Dispose()". The register handler does the same with a StreamReader, which is always disposable. I will call Dispose directly. For the reader this is plainly equivalent. For Encryption it only compiles if the type exposes Dispose, which it probably does through IDisposable; I still need to confirm that on the class. I am leaving the matching check on common alone, because I have not confirmed that Common has a Dispose of its own. The other form that carries a copy of updateConfiguration and the same constructor cleanup gets the identical treatment, so the two copies stay alike.

The pragma warning disable/restore 168 pairs suppress the warning for a declared but unused variable. Nothing they surround fits that: encryption, i, reader and the caught _e are all used. In the register handler the disable and restore lines also sit across the try and catch braces in a way that makes the block harder to follow. Removing them should produce no new warnings, and I will check the build output to confirm that. While in that method I will also rename byte1 to bytes.

The one change that could alter behaviour is dropping the bare "new Encryption();" in the register handler. The result is never stored or used, and it is never disposed either. Before removing it I need to read the Encryption constructor to make sure it has no side effect that the register path relies on, such as preparing a file. If the constructor only sets up state, removing the line changes nothing except that one object is no longer created and left undisposed.

A test should cover what the renames and cleanup must not change. After construction, the form should hold controls named saveButton, closeButton and registerButton with the texts Save, Close and Register. closeButton should still carry DialogResult.Cancel. Clicking Save should write client, password, pin and server and then run the register path. The configuration file should hold the same values after updateConfiguration as it did before, and disposing the form should dispose its Encryption instance once.